On the frame where the match camera cuts to a different camera, the player name billboards face the wrong pose. They turn toward a camera that has not yet been adjusted for the newly active camera's preset, so they visibly misalign for that frame. The names should face the correctly adjusted pose on every frame, including cuts.

Right now the `BillboardsPatch` prefix checks `TacticalCamOverride.CameraAjustavelAtiva`. If it is set, it calls `AplicarSeAindaNaoEscrito` on `m_camera`, so the names face the adjusted pose before the render hook runs. That call only applies the adjustment. The render hook `AoIniciarRender` does more: it finds the active camera, switches preset when that camera changes, tames the broadcast, and then applies. On a cut, the billboards run first, so the flag and preset still describe the previous camera. The names end up facing a pose built with the wrong adjustment, or no adjustment at all.

The fix is to have the prefix call `AoIniciarRender` directly, passing a default `ScriptableRenderContext` and the billboard camera. The render hook's work then happens before the names turn. That means making `AoIniciarRender` internal. I need to confirm it never touches the context argument, because it will get a default value here. The later real hook call should find the pose already written and skip reapplying it. A test should cover a camera cut and check that the names face the new camera's adjusted pose on the same frame, and that the adjustment is not applied twice.